When we generate the ELSTER Lohnsteuerbescheinigung XML, the natural-person block of the affected person never appears. Its attributes and child data are built, but the element is missing under the affected-person node. The output XML should include it so the submission is complete and valid.

For BetroffenerFall, the code creates nodeNatPers and fills its attributes through SetAttributValue: auskunftssperre, nationalitaet and w-IdNr. Afterwards it adds children such as Name via SetTagValue. Nothing ever attaches nodeNatPers to nodeBetroffenePerson, though. A created XmlElement that is never appended stays detached, so the whole NatPers subtree is dropped from the document. The likely cause is a missing AppendChild.

The fix is to call nodeBetroffenePerson.AppendChild(nodeNatPers) right after the attributes are set and before the child tags are added. Appending early still works, because later SetTagValue calls change the same element object, and it keeps the element order. SetAttributValue also takes nodeBetroffenePerson as a ref parameter, so it is worth checking that it doesn't append nodeNatPers itself under some condition, which would cause a double append. A test should generate a bescheinigung and check that BetroffenerFall contains exactly one NatPers element with its attributes and a Name child.